The per-question vote stats still use the old TVTStats and TVTStatsTotal types, while the questions that hold them now expect the TELREVEXStats family. Because of this the code no longer compiles or agrees with itself. The stats should consistently use the TELREVEXStats types, so that loading and resetting vote statistics keeps working.

This file resets each issue's stats by giving it a fresh list and a fresh total whenever issues has entries. It also builds one stats entry per matching log line, filling original, deviceID and dt. Both places still create TVTStats and TVTStatsTotal. The question class now declares stats as a list of TELREVEXStats and total as TELREVEXStatsTotal, and bonneQuestion now takes a TELREVEXStats. Assigning the old types to those fields no longer type-checks, so the only fix here is to build the renamed types.

I'm only swapping the type names. The reset loop and the device filter stay as they are. Other users of TVTStats across the project probably need the same rename, so I still need to search for them. Not everything is moving to the new names: TVTMessage remains, and the dashboard items are going back to TVTDashboardItem. A build check is the main guard. A test should load a stats log and confirm that each entry still carries original, deviceID and dt, and that the per-question vote counts come out unchanged.